OperateCD offers two OpCdHandle entry points for the same cooldown check, one taking the OperateCode enum and one taking a raw byte. Their cooldown parameters are also named differently. This makes calls inconsistent. I want a single entry point, with every caller, including the trade queries, still rate-limited as before.

Right now the enum overload of OpCdHandle just casts the code to byte and forwards isTip and operate_cd to the byte version, whose cooldown parameter is named cd. Callers pick either form, and named arguments differ (operate_cd versus cd). I'll drop the enum overload and keep the byte one. Callers that might pass raw codes probably depend on that form, and the enum's doc comment already says values must fit in 0 to 255 for that cast. C# has no implicit enum-to-byte conversion, so every call site needs an explicit cast. The compiler will catch any I miss.

In this class, RequestSelfTrader and RequestOtherTrader rely on the defaults. The enum overload defaulted operate_cd to 5f, and I still need to check the byte overload's defaults. If they differ, BUSSSELF and BUSSOTHER would silently get a different window, so I'll check before relying on them. Elsewhere, named operate_cd arguments become cd. A test should pin down that a second RequestSelfTrader or RequestOtherTrader within the cooldown returns without sending.